The statistics-period picker in the report list form does not line up with the period styles that the core library defines. When a user picks a single month, a season, a year, "from the start up to a month" or a custom date range, the form assigns style names that the `PeriodStyle` enumeration probably does not have, so the form does not build. Each choice should record the matching period style, so that the query runs over the chosen period and the period box shows the right caption. Other period pickers in the project should use the same style names.

Today each branch of the period-selection handler opens a dialog: a month picker, a season picker, a year picker, a month picker for the cumulative case, or the start/end date form. On OK it writes into the `StatPeriod` returned by `GetStatPeriod()` on the business object's `IStatPeriod`. It sets `PeriodStyle`, then the begin/end year, month, season or dates. It then copies `DisplayName` into `Edit_Month`. The values it assigns are `PeriodStyle.Month`, `Season`, `Year`, `Open` and `Period`. A sibling control does the same job with yet another set: `OneMonth`, `Season`, `OneYear`, `InitToCurrMonth`. Two spellings for one enumeration can't both be right.

The names the core uses are sp-prefixed. The new tests build a query with `new StatPeriod(PeriodStyle.spMonth)`, so `spMonth` exists for certain. The other members I mean to use are `spSeason`, `spYear`, `spMonthsPeriod` and `spSelfDefine`. I expect these are in the enumeration, and I'll confirm that against its definition. The bare names in this handler are probably stale. That means the form either doesn't compile or, at best, depends on members that mean something different.

I could add aliases such as `Month` or `Open` to the enum so both spellings work. I'd rather not. It would give the enum two names for each value, hide which one is canonical, and leave the `DisplayName` formatting to guess between them. Switching the callers to the names the core already uses is smaller and keeps one meaning per value.

The mapping needs care in two places; the other three are one-to-one. The "open" case sets begin to 2000-01 and the end to the chosen month. That is a span of months, so it becomes `spMonthsPeriod`, the same value I'm giving the sibling control's `InitToCurrMonth`. The date-range form sets `BeginDate` and `EndDate` from `SmartDate` values, so it maps to `spSelfDefine`. Month, season and year map straight across. The year branch sets only `BeginYear` and the season branch sets `BeginYear` and `Season`. Whatever `DisplayName` does with each style has to match those fields, and I need to check that the sp styles read exactly them. The field assignments themselves stay as they are. Only the style constant in each branch changes.

Beyond this handler, the sibling control gets the same renaming. So does the new `CustomGridReportListCtrl`, which shows `DisplayName` in its constructor when the business object implements `IStatPeriod`. Any other code in the project that still uses the old member names should be searched for and updated in the same pass. Otherwise the build stays broken somewhere else. I also have to check anything that switches on `PeriodStyle`, such as query builders or display formatting, so it handles the values these pickers now produce.

A test should build a query object implementing `IStatPeriod` around a `StatPeriod` set to `spMonth`. It should set each style with the relevant begin/end fields, as the picker would, and assert that `PeriodStyle` and the period fields hold what was chosen. Where practical, it should also check that `DisplayName` is non-empty and differs between month, season and year, and that a list control built with such an object shows that name in `Edit_Month`. The dialogs themselves are modal and can't easily be driven in a unit test, so the test should target the period object and the control's constructor rather than the click handler.